Reprint and preview requests sent to the print engine come back with the engine's messages but without its response document. Callers such as reprint resubmission and label preview need that document to report outcomes and render previews. Requests should still run one at a time.

Today BtRequestManager.Execute wraps the incoming XML in an XMLScriptTask built from a script string. It queues that task under m_lock and waits on it. It then fills a BtRequestResult only with the messages converted to PmtMessage. The engine's response document never reaches the result, so callers that need it, probably the reprint and preview paths, have nothing to parse. The script task type is the cause, since it apparently does not expose a response. XMLRequestTask does, through its Response property.

So I construct an XMLRequestTask from the request string and copy task.Response into result.Response after the wait returns. I keep the existing lock and the wait with timeout -1, so requests still run one at a time, and I note that in the class comment. Message conversion stays as it is. BtRequestResult probably needs a Response member, and that still needs a look. A test should resubmit a logged job and generate a preview, and check that both succeed and use the engine's output.